In the OnGUI player, the Related page has no skin styles, so its cards cannot lay out properly. Each card should show its title and its description, for example "Rivers" with "A short film about rivers." Separately, nothing checks that the tool bar's Back and Forward buttons reach the render player once the windows covering them are closed.

The OnGUI tests already click through the GUI and read the `screen` dump, and the start scene builds its GUISkin from a list of named styles. That list has tool bar and evaluation styles but no "Related", "Related Image", "Related Title", "Related Label", "Related Label Description" or "Related Separator" styles. The Related page probably draws with those names, so its cards get no usable style. I would rather add the styles to the skin, with the row height, image size and font sizes the page expects, than special-case the page's drawing code. The drawing code and its labels still need a look to confirm the names match.

The first test clicks "GUI Tool Button Icon Related Disabled", waits, and asserts that the rain description, "Rivers" and its description all appear as labels. The second test runs the Bundle scene and closes four windows with "Window Close Button". It then clicks Back and Forward and checks for the "renderPlayer: LoadPreviousBundle" and "renderPlayer: LoadNextBundle" log lines. Four closes is my guess at how many windows sit over the tool bar, so that count needs checking.